The turn and brake hints in the first race disappear on their own after a few seconds. A new player can easily miss them while concentrating on driving. Each hint should stay on screen until the next hint replaces it. The nitro hint should keep its current behaviour and hide when the player fires nitro. The class summary should describe this.

At the moment, showing a stage sets the matching object in Stages active and sets WaitNitroInput when the stage is 1. For any stage other than nitro it also sets HintTimer to HintTime, which is 4 seconds. Update counts that timer down and calls HideAllStages when it runs out. That timeout is the reason the turn and brake hints vanish. The nitro hint sets the timer to 0, so it already waits for RaceWrapController.EnableUserNitro to call HideAllStages.

One option is to raise HintTime. I prefer to remove the timer, the HintTime field and Update altogether, because showing a stage already deactivates every other stage, so the next hint naturally replaces the current one. Nothing else in the class needs a per-frame tick. The behaviour of WaitNitroInput stays as it is. I'll check whether anything else reads HintTime or sets it in the inspector. One consequence is that the brake hint, or any hint after the last trigger, stays visible until HideAllStages runs or the next stage shows. A test should confirm that a turn hint is still visible well past 4 seconds, that it is replaced when the nitro hint shows, and that firing nitro hides everything.